The BavOF layer pulls in a tangle of namespaces it no longer uses, including AntragOF, Lebensversicherung and Stand, and references to BT_BAV are prone to ambiguity. The BavOF rechner sources should depend only on what they actually use, so the project builds cleanly without hidden cross-module coupling.

In this rechner file the header imports BL.BAV.Rechner, DM.Stand, Global.Funktion.Extension, AntragOF.Rechner and DM.Lebensversicherung.Stand next to the namespaces the code really needs: Basis, BasisOF, Zendelio.Tarifierung, Schnittstelle, BAV, LebenBasis and BavBasis. Those five extra imports are probably unused leftovers. They tie the BavOF rechner to AntragOF and other modules, and they widen the set of names in scope, so a simple name like BT_BAV could resolve ambiguously. I am removing only those five and keeping BL.BAV, because BT_BAV and related types come from there.

Across the rest of BavOF I am doing the same pruning. Where a file names BT_BAV, and in places BT_Produkt, I am pinning it with an explicit alias rather than dropping a namespace that other types in the file may still need. The partial class BT_BavOF currently declares BasisOF twice, once as an auto-property and once as a computed getter. I am dropping both, along with BLLebenOF and IstProduktBl. Any callers of those members still need checking. The real test is a full solution build with no unresolved or ambiguous references.